The apps tab code has some noisy spots. Callbacks are wrapped in explicit delegate constructors where a method group or lambda would do. One view is cast to View even though it already is one. This clutter makes the tab harder to read and review. The tab should read cleanly without changing behaviour. Initial data loading, the details-row swap and the export detail filling should all work exactly as before.

In CreateView the code passes new Action(OnInitialDataLoaded) to AppsInformation.LoadInitialData. In the export path it passes new Action<AppInformation.AppDetails>(app => ...) to AppInformation.FillDetails. Both wrappers are redundant as long as those parameters are typed as Action and Action<AppDetails>. That seems likely, but I still need to check the signatures. If either method has an overload taking another delegate type, removing the wrapper could make the call ambiguous or pick a different overload. The compiler would flag ambiguity, so a clean build is my main check. Where the details row replaces its placeholder, AddView gets (View)appSection.DetailsRow. The cast only matters if DetailsRow's declared type is not already a View. It is probably a TableRow or similar, but I'll confirm that before dropping the cast.

I am deliberately keeping everything else: the lambda body with LoadedAppDetailsForExport?.TryUpdate, the placeholder index lookup and removal, and the non-blocking false flag to FillDetails. This is purely syntactic, so no new logic or edge cases come in. The null-conditional on the export dictionary stays, so a late callback after UpdateUiForExport still records nothing. A test need not pin anything new beyond the existing behaviour. The initial-load callback still fires, the details row lands at the placeholder's index, and export details still reach the dictionary.